When the app launches and the profiles' model finds alerts right away, those launch-time notifications can be missed, because the notifier is not running yet when the model first reports them. Alerts found at startup should reach the user the same way as later ones.

Today in the startup path, App builds Profiles through MakeProfiles(e.Args) and only afterwards calls Notifier.Shared.Start with the showsMenuBarExtra setting, which defaults to true. If the profiles' model notifies alerts while it is being built, it goes through a notifier that has not started. Those alerts are probably dropped or not shown in the tray.

The fix is to start the notifier first. Deferring the model's alert pass until after startup would be more invasive. Start only needs SettingsStore, not Profiles, so moving it earlier is safe on that front. The OpenRequested, QuickAddRequested and QuitRequested subscriptions stay after Profiles. This matters because ShowMainWindow and the tray handlers dereference Profiles. A tray action taken before that point still has no handler wired, which is probably harmless. I still need to check that Start itself does not touch Profiles. A test should check that alerts found while loading a profile at launch get posted.